The transfer-function calculation modes have multiplied into overlapping variants (sensor-unit, sensor-system-unit, minimum-uncertainty, best-guess, high-limit), and callers choose among them inconsistently even when they only want the same range information. The modes should be reduced to a few purpose-based ones, and value ranges should be built complete in one step rather than assigned field by field, so range display behaves consistently.

In the XY sensor sub-control I call GetPhysicalValueRange on the x and y sensor chains with the InSensorSystemUnit mode. I throw the returned ranges away and keep only the out flag that says whether each range is written with a plus-minus sign. Other callers get the same kind of flag through different modes: the measurement range indicator uses MinimumUncertainty, and the signal coupling control uses InSensorUnit and InSensorSystemUnit. The mode list is being reduced to purpose-based values, so every caller that only wants range information moves to RangeCalculation. The gap conversions move from HighLimit to GapCalculation, and the sensor chain's default output moves from BestGuess to Default. Here both calls switch to RangeCalculation. The flag still needs checking: it should come out the same for a symmetric sensor system range as it did under the old mode.

Further down, the position range is currently built with an object initializer that sets Unit, MinimumValue and MaximumValue. I am switching to the PhysicalValueRange constructor taking minimum, maximum and unit, which fits building ranges in one step and probably means the setters are going away. I still need to check whether that constructor normalises or validates its bounds, because maximalValue can be negated just before the range is built. A test should pin the plus-minus flag for both axes, and the position range's minimum, maximum and unit, including the case where the maximum has been negated.